On the InvoiceTax form, clicking the balance button does nothing: no balance message box appears. The SMS checkbox's change handler is likewise never invoked. The button should show the customer's balance as it is meant to, and both handlers should respond to their controls.

Right now cmdDue_Click in InvoiceTax has a full body. It sums the balance over a SqlConnection and ends with a MsgBox showing the balance in the currency, formatted with SRD. But the method carries no Handles clause. That means nothing ties it to cmdDue.Click unless wiring exists somewhere else, probably in the designer partial, and that probably needs a look. ChkSendSMS_CheckedChanged has the same gap, though its body is empty. The same pattern runs through ReturnPurchase, OrderSales and Estimate, so this is one fix applied across the forms.

I'm adding Handles cmdDue.Click and Handles ChkSendSMS.CheckedChanged instead of adding AddHandler calls in Load. The controls are probably declared WithEvents, and Handles keeps the binding next to the method. One risk is that the designer file already wires these with AddHandler, and then each click would fire twice. I need to check that before I finish. A test should click cmdDue once and confirm exactly one balance message appears.